The content codec's accessor methods have misleading names. The bytes to be encoded are read and written through "SourceBytes" methods, and the encoded output comes back through "FilePathBytes" methods. This hides what each buffer holds and makes callers such as the Basic auth header builder easy to misread. The accessors should be named after the decodedData and encodedData buffers they actually touch.

In this file the Basic authorization value is built by joining user, ":" and pw. The text goes into the codec through SetSourceBytes, the codec runs StateEncodeBuffer, and the result is read back with GetFilePathBytes. Inside ContentCodec those methods really store and return decodedData and encodedData, so the code works, but the names suggest a file path. The fix is to rename the codec accessors after their fields: GetDecodedData/SetDecodedData, GetEncodedData/SetEncodedData, and the Range variants. Aliases would keep the confusing names alive, so I am renaming outright. Once the rename is in, this call site uses SetDecodedData and GetEncodedData, and its behavior stays the same.

Every caller of the old names has to move at the same time, or the build breaks. That includes the proxy auth code, the multipart boundary generator, AUTH LOGIN, MIME header encode/decode, and the public DecodedDataB/EncodedDataB wrappers. Other odd names nearby, such as GetBusy and GetChunkSize, are being renamed in the same pass, and their callers still need a look. A test should pin the Basic header for a known user and password against its expected base64 string.